An SME recording shows real values while it is live. Once it is saved to a measurement file and opened again, its channels come back without their values, so a saved SME recording is useless. Saving and reopening should return the same values, and a test should show this with a live SME recording.

The channel value serialization, GetSerializedValues and SetSerializedValues, writes the compressed binary form only when SMType is ServiceMasterType.SMH. Every other type gets an empty array on save, and the setter ignores it on load. No device here reports itself as SMH, so an SME channel saves nothing. I will point both checks at SME and drop SMH from the enum, so no code can still depend on it. SMH is the last member, so the values of the other members probably do not change, but how older files store SMType still needs a look. The channel helper in the other test file creates SMH channels, so it has to move to SME. Its added-channel test can then save and reload, and its values must match.

In this test I keep the existing check that the live values are not zero. After that I create m_dir, set child.filename to a .scem path inside it, and call saveChildWindow(child, false). Then I reopen the file with OpenLocalMeasurementFile and take the one child window that is not the original. The test should confirm that each channel's actValues match the live recording exactly, not merely that some value came back.